The GPS start test changes the process-wide default thread culture to German while it runs. Parallel tests can briefly pick up that culture and fail at random. The test should only check that the values from the received sentences are reported, without touching global state.

Today StartReportsTheSentencesValues sets CultureInfo.DefaultThreadCurrentCulture to de-DE around gps.Start(receiver.Port) and resets it to null in a finally block. The intent, per its comment, is to show that numbers parse the same whatever the machine's culture. The problem is that this setting is process-wide, not local to the test. Every thread created during that window, including threads started by other tests running at the same time, inherits the German culture. Those tests could then parse or format decimals with a comma and fail now and then. The try/finally only limits how long the leak lasts.

I'm making the test call gps.Start directly, then send North, wait on updated and assert Latitude and the other values as before. That leaves the globalization import unused, so it goes too. Culture independence is still worth pinning. A dedicated check that keeps the culture change on the parsing thread, or in a test that cannot run in parallel, would be cleaner. I still need to look at whether such coverage already exists. This test should pin only that the sentence values come through.